The flash-access code on this platform has three faults. The method that opens the flash device handle never closes it, so each call leaks a handle. The flash geometry query returns a structure filled from the wrong buffer, so the reported flash info is meaningless. The block-status check treats a failed device query as a usable block. We want handles released on every path, real flash info returned, and blocks whose status cannot be read reported as unusable.

The method around line 222 opens `GhFile` and, once past its early `return false`, calls `GetFlashInfo` and does a long run of work before returning true. Nothing in that path ever calls `Native.CloseHandle`, so the handle leaks on success and whenever an exception escapes. I'm wrapping everything after the early return in try/finally and closing `GhFile` in the finally block. That covers the normal return and any throw without my having to track each exit point. The early-return branch above the try I leave alone, since it returns before the work begins.

`GetFlashInfo` calls `DeviceIoControl` with `lpOutBuf` as the output buffer, then builds `FLASH_INFO` from `lpInBuf`, which is an untouched zeroed array sized to the struct. So the result is always zeros. Reading from `lpOutBuf` instead fixes that. At 5000 bytes it is larger than the struct, so `ByteToStruct` has enough bytes to read. The old comment about sizing for `ByteToStruct` described the input buffer, which no longer matters, so I'm dropping it.

In the block-status routine, a failed IOCTL leaves `lpOutBuf` zero, and `Status & 2` then reads as usable, which is what the current comment says. I'll check `iRet == 0` and return true right away. I'm assuming true means "unusable" here because bit 2 is the bad-block flag, but I still need to confirm the return convention at the callers. I'll update the comment to match.

Tests should cover three things: the handle is closed after both success and an exception, the returned flash info matches the device output, and a failed status IOCTL reports the block as unusable.